The alias used for the chart text type in the numbering style reader is called SpacedContent, which hides that it is really Dalronia.Charting.XmlText. Readers of the suffix-building code are misled into thinking it is a special spacing class. The alias should carry the real type's name so the code reads honestly.

At the top of the file, Dalronia.Charting.XmlText is imported under the alias SpacedContent. In the suffix switch, the Space and Nothing cases build that object with either " " or "" as its text, using FormatDefaults.ScriptKind.Ascii. The alias name suggests a dedicated type for spaced suffixes. In fact it is the general XmlText class, and the Nothing case, which passes an empty string, makes the name plainly wrong.

I will rename the alias to XmlText and update both constructor calls in the switch. Behaviour stays the same because the target type and the arguments do not change. Removing the alias entirely would mean writing the fully qualified name. That is probably avoided because another XmlText could be in scope, so keeping an alias under the matching name is the lower-risk choice. I still need to look for any other uses of SpacedContent in this file and for a clash with an existing XmlText identifier. No new test is needed. Existing numbering suffix tests should still pass unchanged.